The connect-to-server window class carries several locals that are assigned and then never read. Two are the results of setting select and double-click delegates on a server item, one is a parse-success flag, and one is the result of removing the GameHost filter. They produce unused-variable compiler warnings and add noise. The warnings should go away without changing any behaviour of the window.

Right now, when a new server appears, the code stores the return values of SetSelectActionDelegate and SetDoubleClickActionDelegate in selectAction and doubleClickAction. Neither variable is used afterward. The delegates are registered on the action object either way. In the input-validation method, the TryParse success flag is stored and ignored, and the parsed value sits in a vaguely named `result`. A separate `enable` bool is used once to set NGUIConnectButton.enabled. In the filter code, the bool from NGUIServerFilters.Remove("GameHost") goes to an unused removeResult.

I'll drop the unused assignments and call the methods purely for their side effects. I'll rename the parsed value to `port` and assign the enabled expression directly. I'm keeping the initial -1 and not adding a check on the TryParse return. If parsing fails, TryParse sets the out value to 0, and 0 fails the `port > 0` check. The existing bounds, above 0 and below 65533, stay exactly as they are, because changing them would be a behaviour change outside this cleanup. A quick check should show the connect button still only enables with a non-empty IP and a port in that range. Server selection and double-click connect should also behave as before.